The HTTP provider gives callers no way to read the parameters out of an address's query string. The fax page needs this, because its web view navigates to a callback address that carries data in the query. Callers should get each query parameter by name, with its value unescaped, and not have to parse query strings by hand.

Today the provider can build a Uri from a resource and send GET, POST and PUT requests, but it cannot take an address apart. The fax view controller hands navigations to the callback address on to the view model, which probably has to read values out of the query. So the interface needs a method that returns the query's parameters by name, unescaped. Writing the split-and-decode logic myself would have to handle plus signs, percent escapes and repeated keys, so I'll use HttpUtility.ParseQueryString, which already does that. That needs System.Web, plus System.Linq to turn the result into a Dictionary.

A few edge cases matter. A bare token with no "=" comes back under a null key, and a Dictionary can't hold that, so I drop null keys. Repeated keys come back joined with commas by the NameValueCollection indexer. An address with no query gives an empty dictionary. Tests should check that escaped values come back decoded, that null keys are dropped, that a duplicate key comes back comma-joined, and that an empty query returns no entries.